The spin wheel button on the main screen never appears when its timer starts, even for players who have reached the unlock level. Once the timer starts, unlocked players should see the button along with its countdown text and background, and the spin-count badge should stay hidden.

Right now `StartTimer` runs the level check and deactivates the button when the player is locked out. Straight after that, it calls `this.gameObject.SetActive(false)` unconditionally, so the button is hidden whatever the level. The doc comment even describes this "whatever the level" behaviour. It also never turns on `timerText` or `timerBG`, so a countdown that was hidden earlier stays hidden. I'll make the branch symmetric: deactivate below the unlock level, activate otherwise. Then I'll explicitly show the timer text and background, and keep hiding the badge that is the parent of `spinCountText`. I'll update the doc comment to match.

Hiding the badge depends on `spinCountText` sitting on its own badge object. Otherwise, deactivating its parent would hide something larger. The home panel setup needs to wire `spinCountText` to the text under the "SpinCountBadge" child. `StopTimer` probably shows that badge again, which still needs a check. A test should confirm three things. Below the unlock level, the button is inactive. At or above it, the button, timer text and timer background are active. In both cases, the badge is inactive.